The shake coroutines on the tent, bush and tree each name the position they restore by a different word (savedPosition, startPos). The movement checks on the NPC, bird and golem also disagree on names. The wanted outcome is one consistent name for each of these two patterns, so the near-identical routines read the same and are easier to compare and maintain.

In EnemyTent.Shake, each loop step stores transform.position, nudges the tent on x and z by a small random offset, waits 0.02 seconds, then puts the stored position back so the shake does not drift. The logic is fine. The only problem is that the stored value is called savedPosition here and startPos in the Bush and Tree shakes. I am renaming it to originalPosition in all three, which says what it holds, and leaving the offsets, the wait, the comments and the restore order as they are. The CheckMoving-style coroutines in NPC, BirdFriend and EnemyGolem get their own consistent pair of names, start and end.

This is a pure rename of locals, so behaviour stays identical. No test needs to pin anything new. Compiling is enough to catch a missed reference, because a leftover savedPosition would fail to build.